The Telegram bot code names its object-kind enum with a typo, `TelegramBotObjctType`. Every place that decides whether a bot item is an indicator, a rating or a report has to spell that misspelling. A few neighbouring locals have the same kind of problem, such as `itemsSourse`, and the rating sync builds its JSON from `fieldsToday`/`fieldsYestday`, names that say nothing about what those fields do. The names should be spelled correctly and describe their purpose, with no change in behaviour.

In this view model, the `Type` property and its `_type` field use `TelegramBotObjctType`. The three switch expressions also branch on it: one finds the settings entry by `LinkObjectId`, one assigns the schedules, and one returns the matching collection. Each maps `Indicator` and `Rating` explicitly and lets everything else fall through to the report members. The enum itself is declared in `soldaRo.Models.TelegramBot` with `Indicator`, `Rating` and the rest. Renaming it is the real fix. Adding a correctly spelled alias and leaving the old name would keep both spellings around. Because the member names stay the same, each switch keeps its arms and its `_` fallback to reports, and this file's logic does not change.

The rename has to reach every reference at once or the build breaks. That includes the service's `CreateSyncBase` signature and its callers, and the group view model that sets `Type` for each metric and schedule item. Other files probably refer to it as well, so a project-wide search is still needed. I want to check that nothing persists the enum by its type name. Serialization would normally store member names or values, but I should confirm it. While I'm in that service, I'll rename the rating locals to `fieldSum`/`fieldGroup` to match the report code, and fix `itemsSourse` in the rating settings view model. No new test is needed beyond a clean compile and the existing tests passing. A test that pins the Indicator/Rating/Report lookups to their collections would guard against the rename touching the switch arms.